Two tests in RuleTests repeat the same four-call sequence that plays a challenge, starts the game, ends it with a success and returns to the menu. One is the brain-unlock order test and the other is the blue-unlock test. The duplication makes the tests harder to read, and any change to how a challenge gets completed has to be made twice. I want one shared way to complete a challenge in these tests, with behaviour left exactly as it is.

Right now, each loop body in ChallengesCompletedOneSixTwoSevenThreeInThatOrderUnlockTheBrain and in the blue-unlock test calls Kernel.i.PlayChallenge with Multiton<Challenge>.Get("Challenge " + id), then StartGame, GameOver(Kernel.GameOverType.Success) and BackToMenu. That sequence is what a finish line does in real play. Both copies are identical. The only difference is that the brain test has a string id split from the order, while the blue test loops an int from 1 to 15. I'll pull the sequence into a private static helper in the test class that takes the challenge id as a string. The brain test passes its token straight in, and the blue test passes id.ToString(). Taking a string rather than an int fits the key format and keeps the brain test free of conversion.

Because the call order and arguments stay the same, the assertions are untouched. These include the order-dependent brain unlock, Challenge.GetCompleteAmount() equal to 5, and blue staying locked until all 15 are done. No new test is needed. The existing tests still passing is the check that nothing changed. A short doc comment will say the helper completes a challenge the way its finish line does.